The test for `UpdateManager.updateDataFiles` serves a materials manifest and file request whose paths start with an extra leading `solritia` folder segment. The fixture should use the plain `Materials\MaterialsData.xml` relative path, so the test checks the materials update against the path form the updater expects.

Right now the fixture's `getmaterialsinfo.php` response lists the file as `solritia\\Materials\\MaterialsData.xml`. The served `getfile.php` key uses the same prefixed `filepath`. The test probably still passes only because both sides carry the same prefix. I think the manifest paths should be relative to the materials root, so the extra leading segment is noise. It could also hide a bug in how the updater builds request URLs or local paths. Since no production code changes, I'm only making the fake server look like the real one and leaving `UpdateManager` as it is.

The manifest entry and the `Served` key have to change together. The updater requests exactly the path it reads from the manifest, and a mismatch would make `updateDataFiles` fail with a missing URL. The escaping differs between the two places: the JSON string needs doubled backslashes, and the query-string key needs a single backslash. The hash stays `sha256("<m/>")` because the content is unchanged. The test should still assert that `updateDataFiles` returns true.